In the firmware update handler, the polling loop that waits for a meter update uses a flag whose name says the reverse of what it holds: it is true while the update is still running. Rename it so the loop reads correctly for whoever maintains it next.

The worker calls activeMeter.UpdateDevice and then polls. Every 500 ms it sets a local flag to true when mState.Status is MeterStatus.Updating or MeterStatus.Init, and it keeps looping while that flag is true. The flag is named updateOver, but it is true exactly while the update is not over. So "while (updateOver)" reads as the opposite of what the loop does. Anyone reading it could think the condition is inverted and "fix" it, which would break the wait.

The fix is to rename the local to updating and leave the expression and the loop condition unchanged. I considered keeping the name and negating the expression, but that changes the logic for no gain and risks a mistake. Renaming alone keeps behaviour the same. The variable is local to this block, so nothing else needs updating. No new test is needed, since behaviour doesn't change. Any existing test of the update flow should still pass.